Several main-game behaviours are wrong or unchecked. Starting a game plays the lobby music and the lobby plays the in-game track. When a new character speaks while the previous talk frame is still fading out, the frame vanishes and play unfreezes mid-dialogue. An abnormal effect that fires after a dialogue has just ended does not pause the timer correctly. These should be fixed and pinned by tests. The tests should also cover block regeneration when no valid board can exist, so that this failure path is reported in the log rather than passing silently.

The game scene's start path calls PlayBGM with "18. Lobby", and the lobby's OnEnable plays "18. InGame". The tracks are simply swapped. I swap them back and assert "[sound] 18. InGame (loop)" in the log right after StartGame. The lobby test changes its own expectation to match. For the talk manager, the fade-out started when the last character leaves has an OnComplete that deactivates TextFrameImage and sets DfScene_MainGame.TimeScale to 1.0 unconditionally. A character added during that fade only fades the frame in when the frame is inactive, so it is skipped, and the pending callback then hides the frame and unfreezes the game under the new dialogue.

I am tracking the exit with an _isExit flag rather than killing the tween. The entry path can then treat "still fading out" like "inactive" and clear the flag. The stale OnComplete checks the flag and bails out. The test adds Character1, waits 1.8 s, adds it again, waits 0.4 s, and then expects TimeScale 0 and a frame alpha above 0.5. The exact moment the exit fade starts inside that window depends on the talk timings, and I should confirm those when running it.

For the abnormal case, the test finishes a Character2 talk and steps frames until TimerTimeScale is nonzero. It then raises OnActiveAbnormal with an Abnormal taken from a freshly instantiated character prefab. It expects the timer to stop at once and to be back at 1.0 after 5.2 s. The actual handling probably lives in the main game's abnormal handler and still needs a look. The regeneration test sets MinDestroyCount to 37 on a board that the first test shows has 36 cells. That demand cannot be met, so RegenerateBlocks(0.0f) must log "regenerateBlocks - is not valid blocks!!" instead of looping or succeeding silently.